When reading a device configuration from a file fails partway, the device stays with message sending switched off, so later edits silently never reach the device. Sending should always be switched back on after the read attempt, whether it succeeds or throws.

Right now the command sets device.SendMessagesActivated to false, calls MultiDevice.readFromDocument to parse the file, and then sets the flag back to true. If readFromDocument throws, for example on a malformed or truncated file, the line that turns sending back on never runs. The exception may be caught further up, but the device is left muted, and every later change in the UI is dropped without any error. The fix is to put the read in a try block and re-enable sending in a finally. That way the exception still propagates to whatever handles it today. I prefer this to catching and swallowing here, because this code has no useful way to recover. I also switch the argument from mainViewModel.CurrentDevice.DataSheet.DeviceType to device.DataSheet.DeviceType. That ties the read to the same device whose flag is being toggled. It is probably the same object, but I should confirm where device is assigned.

A test should feed the command a file that makes readFromDocument throw. It should then check that the exception surfaces as it did before, and that SendMessagesActivated is true afterwards. A second test should confirm that a valid file still reads correctly and leaves sending enabled.